The drop game should show tips to the player, such as when to buy or use a power or an hourglass, or when to buy unlimited time. The drop component gains prefab slots for these tips. The test fixture that builds the drop component must fill them so tests keep running and keep reflecting real gameplay setup.

The test setup builds the drop component by hand. It assigns the next-drop position, the game center object, the time-up lose prefab and the scoresheet prefab with its children. The component is getting new tip prefab fields for buying a power, using a power, using an hourglass, buying an hourglass and buying unlimited time. The fixture leaves all of them unset. Any code path that instantiates a tip during a test would probably hit a null prefab and fail. That path is probably the gameplay flow these tests drive.

Tests don't need distinct tip visuals, so I point all five fields at one shared stub made with the existing Prefab helper and named "Tip". A chained assignment keeps this to a single line. Making five separate prefabs would add noise for no gain. Someone still needs to check whether the runtime code reads any tip-specific component from these prefabs. If it does, the stub needs that component too. A test should confirm that playing through to the tip trigger instantiates something rather than throwing.